The vehicle sales report counts every dealer sale with ORDER_TYPE '0', including sales whose SALE_TYPE_ID is '3'. Those sales should not appear in this report's figures, so that dealer numbers reflect only the relevant sale types.

The query joins the sales records (RS) to the AA rows on CAR_BRAND_CODE and to W on DLR_ID. It keeps only dealers where W.COMP_TYPE = 'D' and orders where RS.ORDER_TYPE = '0'. Nothing filters on sale type, so rows with SALE_TYPE_ID '3' are counted with everything else. The cleanest fix is one more predicate in the same fixed WHERE block, RS.SALE_TYPE_ID <> '3'. That keeps it next to the ORDER_TYPE filter and outside the optional dicParam conditions such as DLR_ID, so it always applies.

One edge case is NULLs. If SALE_TYPE_ID can be NULL, the <> comparison drops those rows too. I still need to check whether NULL ever occurs there and whether those rows should stay. Other queries in this file may need the same exclusion for their totals to match. A test should confirm that type '3' sales are left out, that other sale types are still counted, and that the DLR_ID filter still works.